In the profiler helper's async hand-off code, the result of removing an entry from async_op_hashmap is stored in a local `status` that nothing reads. This adds compiler noise and suggests the result matters when it does not. The unused local should go, with behaviour unchanged.

Two places follow the same fetch-then-remove pattern on async_op_hashmap. One is the ExecuteWorkItem path. The other is keyed on the async result object in args0. In both, the code looks up the stored TLS data by objectHash and then calls Remove under the same lock. It assigns the boolean result to `status`, which is never read. The comments say each entry is taken at most once and is removed even when the lookup found nothing, so whether Remove succeeded is deliberately not used. I will call Remove as a plain statement and drop the variable.

I could instead use the returned flag to skip or log a missing entry. That would change behaviour, and the existing comments state that unconditional removal is the intent. The same kind of cleanup, clearer names for unclear locals, is happening in related helper files. No test should see any difference; the existing async paths should still remove each entry once.